InterviewNavEntryData can only be built by passing bindings, args and flows explicitly, even though each has a natural empty default. Callers that follow the Kotlin default-argument convention, a bit mask plus a marker, have no matching constructor to call. They should be able to omit any of the three and get an empty list or map.

Right now InterviewNavEntryData has a single three-argument constructor, and it null-checks bindings with Intrinsics.checkNotNullParameter. Any caller using the defaults convention, the same shape NavListBindingModifier already uses when it calls this(null, 1, null), probably has nothing to bind to here. I'll add a five-argument overload taking List, Map, List, an int mask and a DefaultConstructorMarker. It chains to the existing constructor and substitutes CollectionsKt.emptyList() for bindings when bit 1 is set, MapsKt.emptyMap() for args when bit 2 is set, and emptyList() for flows when bit 4 is set. Chaining keeps the existing checks in one place, so nothing is duplicated and a null is still caught whenever its bit is clear.

FlowParticipation, View, Jump and NavListBindingModifier get the same treatment, so the bit assignment must match each parameter's position. A test should cover several things. Mask 7 with all nulls should give empty collections. Mask 0 should keep the values passed in. A null with its bit clear should still fail the not-null check.